The matrix check routines (CheckMatrix, CheckMatrixType1, CheckMatrixType3) and many similar internal helpers still carry interop marshalling attributes, such as one-byte bool marshalling on returns and parameters, and the `using` directives that support them. These are internal managed methods, so the attributes do nothing useful. They clutter the code and suggest a native calling contract that does not exist. Please remove them throughout, and keep the behaviour and signatures otherwise unchanged.

CheckMatrix dispatches on TypeID to the per-layout checkers, and CheckMatrixType1 and CheckMatrixType3 walk their tables and optionally repair bad codes when FixStatus is set. All three are internal static unsafe methods that take a pointer to fw._SMatrixValues. Their bool return and the FixStatus parameter carry a MarshalAs U1 attribute. As far as I can tell these methods are only called from managed code inside Module1, where marshalling metadata has no effect. They are not exposed through P/Invoke or as delegates handed to native code. That is probably worth a quick search to confirm before I commit to it. The doc comment on CheckMatrix says the result and FixStatus are marshalled as one-byte values. That claim no longer holds once the attributes go, so I should reword it too.

I'm doing the same cleanup across the sibling partial files. That covers the Validate* routines, AllocatorsEqual, IsLess, IsEqual, the GPIO helpers, and the stray SpecialName attributes on Assign and Construct. It keeps things consistent and lets me drop the now-unused InteropServices and CompilerServices imports. Removing the attributes changes no IL logic, so no behaviour should shift. A test only needs to confirm that CheckMatrix still returns false for unlisted IDs and that FixStatus repair works as before. The other requirement is that the project still builds with the removed usings.